The data table service does not yet meet the updated table-service interface. Callers need a way to ask which reference a row is compared against and where that reference's measurement comes from. The prediction cell states in use have also been renamed, so the service's prediction-state logic must use the new names.

Today, when a prediction cell has no result yet, the service decides whether the model's input exists for the row. It checks PredictionMetrics.FindImage and HeightmapPredictionSource.CarriesPlotData. If either finds input, the cell is AwaitingInference; otherwise it is ImageSourceMissing. The enum now uses Pending and NoImage for these two states, so I only change the names and leave the condition as it is. The interface also gains ComparedReference and ReferenceMeasurement, and the service has to implement both.

For ComparedReference, I return the first entry of ActiveReferences. The row argument is ignored for now, and the result is null when there are no active references. For ReferenceMeasurement, I return null. This service does not hold row data, so callers should probably load the reference measurement from the measurement store, and the doc comment says so. Tests should check that the prediction cell is Pending when an image or heightmap is present and NoImage when neither is. They should also check that ComparedReference returns null when there are no active references.